The expiry-list view refers to an audit entity type and a tracking kind that the shared enums probably do not define, so it does not build. Refused attempts and non-batch rows should use the values the rest of the codebase already uses.

ViewExpiryListOperation records refused attempts under AuditEntityType.StockItem. When it builds a row from a consignment that is not batch-tracked, it labels it TrackingKind.NotTracked. Other code uses different members for these cases. StockListProductFacts returns TrackingKind.None as its "no tracking" result. Sibling operations such as ViewSerialListOperation, PackLevelOperation and BarcodeLookupOperation are moving their refusal audit type to AuditEntityType.Product. So StockItem and NotTracked are probably names the enums do not have. I will use Product and None instead of adding new enum members, because adding members would spread the divergence rather than remove it.

The batch-tracked branch still yields TrackingKind.Batch. Other call sites that use invented members, like SerialCaptureMode.None, need the same treatment; several are already lined up, and the rest still need a look. A test should check two things. First, a refused expiry-list request is audited with entity type Product. Second, a consignment without batch tracking comes out as TrackingKind.None, and a batch-tracked one comes out as Batch.